When a carnivore-league user enters the lobby, the lobby does not know that they are still in league placement. Only finishing a match sets that state. The lobby should reflect placement status right away on entry, so placement-specific behaviour appears consistently without the user having to play a match first.

Today RequestEnterChar loads the lobby summary and stores the result in LobbyResult. That includes initData and carnivorousTenPlay, along with goldReward and boxReward. It never sets LobbyResult.isAssigningLeague, which match results set. So a fresh lobby entry leaves that flag at whatever it held before. Usually that is false, even for a user who is mid-placement. I want to derive the flag here using the same rule a match result applies: the user's league enum value is above 25, and carnivorousTenPlay is from 0 up to but not including 10.

Reusing that rule keeps the two paths consistent. The alternative is a separate server field, which would probably need work elsewhere. The edge cases matter. A negative carnivorousTenPlay, probably meaning "not applicable", must yield false. Exactly 10 means placement is finished, so it must also be false. A league at or below 25 must be false too. I should check that LobbyResult.user is already populated before this point, or the league cast will read stale data. A test should pin down these boundaries: values -1, 0, 9 and 10, and league values 25 and 26.